When a range of grid columns is cut, carets that sit in columns to the right of the removed range keep their old column index. After the cut, those indices point at the wrong cell or past the end of the grid. Carets after the range should shift left by the number of removed columns, so they stay in the same cell.

In this mapper, a caret whose grid edge column lies between `ixCB` and `ixCE` inclusive is moved to the start of a neighbouring cell's content. That is column `ixCB - 1`, or 0 when the cut starts at 0. Any other caret is returned unchanged. That is right for columns before `ixCB`. For a column greater than `ixCE`, the cell itself survives, but its index drops by the width of the cut, `ixCE - ixCB + 1`. Because the caret is left alone, it ends up addressing a different cell.

I am adding a branch for `edgeCol > this.ixCE` that rebuilds the grid edge with the shifted column. It then swaps only the elem edge in the existing prefix via `ContextHelper.setElemEdge(prefix, elemKind, ...)`. The suffix stays as it is, since the position within the cell does not change. I avoid reusing the in-range path, because it resets the suffix to the start of the content and rebuilds the prefix from `this.context`. I also update the comment on this logic. Tests should cover a caret after the cut, including in the column right after `ixCE`, plus a caret before the cut that stays unchanged and one inside the cut.